The progress handlers across the data manager views and authorization code use vague local names like `text`, `list` and `num`. This makes the code harder to read and maintain. Rename these locals to say what they hold, e.g. a status-bar message, and keep behaviour unchanged.

In the service call view's progress handler, a local called `text` holds the status-bar string. It is built with `string.Format` from `Translation.UpdateServiceCallXofYPleaseWait` when the progress type is `ProgressEventArgsType.Item1`, and then passed to `Notification.StatusbarWarning`. The call only happens when `ProgressCurrentCount % 10 == 0`. Any other progress type throws an `ArgumentException`. The name says nothing about what the string is, so I'm renaming it to `message`. That matches the same rename in the production data manager handler and fits the other descriptive renames elsewhere.

This is a pure local rename. The condition, the format string, the exception and the notification call all stay as they are. The odd indentation of the assignment is just layout, and I'm leaving it alone so the change stays minimal. No test can see a local name. At most, an existing test of the handler should still show the same status text every tenth item and the same exception for unsupported types. Compiling confirms that no reference to `text` is left over.